The splitter code that starts an engine process and reports a finished or failed split copies job fields into one-off local variables (jid, device, seconds, jid2, and a line string) right before using them once. This makes the result and error paths harder to read than they need to be. I want these paths tidied so they read the job's values directly, with exactly the same messages, ordering and behaviour as today.

Today the OutputDataReceived handler copies e.Data into a local before the null check and the call to Line. The success path copies j.Id, j.Device and j.Seconds into locals before calling Finish(j), then uses those locals for lastOutId and the "result" message. The error path does the same with jid2 before Finish and the "error" message. These copies are only needed if something reassigns what they hold in between. In the handler, e.Data is a property of the event args for that one callback, so reading it twice gives the same value. For the job, j is a local reference that nothing reassigns. The comment says Finish runs first so that "job is already null", which I read as a shared job slot being cleared, not the Job object's own fields.

That assumption is the one thing that decides whether this is safe. Finish's body still needs a look: if it resets Id, Device or Seconds on the Job instance, the copies were load-bearing and must stay. If it only clears the shared slot and tidies up, reading j.Id, j.Device and j.Seconds after Finish gives the same values, and the order stays as it is, with Finish before the post, as the comment requires.

Nothing else has to change. A test should run a split to completion and check that the result message still carries the right id, device and seconds, and that lastOutId matches. It should also force a load failure and check that the error message carries the job's id.